The multiple-choice question type goes by several names across modules, such as Checkbox, MultipleChoice, MultiChoice and MultipleChoiceQuestions. In the class-test answer-device helper, multi-choice answering still uses the old names. Each question type should have one agreed name that every module uses, so a multiple-choice question is recognised and handled the same way everywhere.

Today this helper checks `_resultInfo.TypeLevel` against `QuestionTypeLevelEnum.Checkbox.EnumToString()` and then picks `CommandType.MultiAnswer`. The switch that calls `_answerDeviceService.StartAction` uses the same command, passing false as the third argument and no trailing flag. The support check near the bottom accepts only Subjective, Option or Checkbox, and returns false when `itemCount` is above 10. Other modules now compare against `MultipleQuestion`, `JudgeQuestion`, `SingQuestion` and `BlankQuestion`. So this file has to move to `MultipleQuestion` as well. Otherwise it will probably stop matching, or stop compiling, once the older names go away. I am also moving the device command to `Question_M_Choice` to match.

The command chosen in the if-chain and the case label in the switch must change together. If they don't, a multi-choice question would fall through the switch and the device would never start. The Answer branch, the StartAction arguments and the `itemCount>10` bound all stay as they are. I still need to search the whole project for any remaining uses of `Checkbox` or `MultiAnswer`. A test should check three things: a multi-choice type string selects `Question_M_Choice` and calls StartAction with the same arguments as before; the support check still accepts it; and the check still rejects types outside the allowed three, or more than 10 items.